The pet-raising screen script is hard to read and to maintain because of its naming. Locals and fields have names like cb, SC, A, tf and find. Prefabs are called prefab_and and prefab_except_and. A return value is named unlock when it holds a partner pet. A PetClicked parameter hides the petname field. Several casts are written twice, as in (GameObject)x as GameObject. I want this script renamed and tidied so each name says what it holds, with no change at all to what players see or how the screen behaves.

The script works, but reading it means decoding it. In initpet the four prefabs are prefab_lock, prefab_and, prefab_except_lock and prefab_except_and. "and" stands for unlocked and "except" for boss, which nobody would guess. The sprite whose scale grows with the pet's growth stage is SC. The static dictionary that picks which newLand children to restyle is cb, and the loop variable over those sprites is A. In the talk code, the PetAnimate transform is tf. In PetClicked the string parameter is named petname, which shadows the petname silhouette array field, and the parsed number is find. In isNewLand the return value is unlock, even though it holds the other pet of a territory pair that is not yet fully grown, or 0. That name points the wrong way.

I am choosing plain renames over anything structural. The long isNewLand if-chain could become a table, and the newLandSlots dictionary plus switch could become a direct string switch. Both would change control flow in code that has no tests, and that is not what this task is about. So newLandSlots stays static, stays built lazily on first use with the same two keys and values, and stays shared across instances. I only update the comment that names it. The prefabs become prefab_unlock, prefab_boss_lock and prefab_boss_unlock. The variable prefab_boss_unlock is also used in the later unlock path, where the same bossunlocked load appears. The sprite becomes petSprite, tf becomes petAnimate, and A becomes sprite. In PetClicked the parameter becomes objName and find becomes petNumber, and I update the comment's example to match. In isNewLand the variable becomes partner.

The double casts, (GameObject)Resources.Load(...) as GameObject and (GameObject)Instantiate(...) as GameObject, parse as an explicit cast followed by a no-op as. I drop the trailing as and keep the explicit cast. That is exactly what already ran first, so a wrong type still throws the same way and a null still stays null. I apply this to initpet and to the two NeedAnotherTip instantiations. Single-form uses such as Resources.Load("bossunlocked") as GameObject and the CultTalk instantiation are already fine. I leave those alone rather than churn them.

Edge cases are mostly about names that leave the file. PetClicked is public and is probably reached by an event or message using its method name. Renaming only its parameter does not affect that binding, but I should confirm that no caller uses named arguments. isNewLand keeps its name, signature and return values, and newLandSlots is private, so neither rename goes further than this script. Field names that a scene or prefab might serialize, such as pet_obj, needAnotherTip and talk_obj, I leave untouched. GameObject.Find paths and sprite names such as "pet_", "PetAnimate_", "themword" and "them_tree" must stay byte-for-byte identical.

The sibling screen scripts have the same style problems, with tmp, arg, i and thems used as names, so they probably get the same treatment alongside this one. Each needs its own check that only locals and parameters are renamed.

A behaviour test should pin down a few things. initpet still places lock and unlock overlays for slots 1 to 42 and boss overlays for 43 to 45. Slots 37 and up still get the -20 offset and the unit scale reset. Growth stages still add +2 or +4 to sprite scale and +5 or +10 to height. The newLand page still shows the right mode word and theme picture. PetClicked("pet_12") still sets index1 to 11. isNewLand returns the partner index for each pair, for example 36 for 4, and returns 0 when both pets are at state 2.